When conciliation runs, an expense that already has a CFDI UUID stored often fails to keep that link. If that CFDI is among the UUIDs already registered as used before the run, which is normal when the expense is the one using it, the expense is reported as unmatched instead of being relinked. Expenses with a stored UUID should be relinked to their own CFDI when the UUID query returns it. Each CFDI must still go to at most one expense per run.

Right now `usados` is seeded from `yaUsados`. The relink step for an expense with a stored `UuidCFDI` only accepts a candidate from `candidatosPorUuid` whose UUID is not in `usados`. So a CFDI that was used before this run, probably because this very expense points to it, is rejected every time. The expense is then treated as unmatched even though its stored UUID matches a returned CFDI. What I need to tell apart is "used before this run", which should not block a relink to the stored UUID, and "taken earlier in this run", which must block it.

I'll add a run-local set `reenlazados`, case-insensitive and keyed by the trimmed UUID. A candidate qualifies if it is not already in `reenlazados`, and either it is not in `usados` or it is in `yaUsados`. When a relink happens I add the UUID to both `usados` and `reenlazados`. I prefer this over dropping `yaUsados` from the seed of `usados`, because other matching paths probably still rely on `usados` to keep pre-used CFDIs from being proposed to unrelated expenses. It also leaves `reservados` and the later proposal logic as they are. The `yaUsados` lookup uses an explicit `OrdinalIgnoreCase` comparer on the trimmed value, so case differences don't break it.

Edge cases to cover. If two expenses share the same stored UUID and it is pre-used, only the first one relinks; the second stays unmatched and keeps its UUID in the detail. A CFDI that is not in `yaUsados` but is claimed earlier in this run is still blocked by `usados`. Tests should pin down all three: the pre-used stored UUID relinks, the duplicate expense does not, and the in-run claim still wins.